The outlook-for-today screen is hard to follow. The field that records which of the seven days is showing is called `session`, which suggests a login session and not a day offset. The method that fills the views from data already fetched is called `LoadDetails1`, which says nothing about how it differs from `LoadDetails`. The measure names that decide which image and text go in the top and bottom slots are repeated as bare string literals, with a stale comment nearby. The screen should read clearly and match the shared resource-label naming. What the user sees, including swiping through days and refreshing on resume, must not change.

Right now the activity keeps an int `session` that starts at its default value. `HandleSwipeLeft` increments it and wraps back to 0 once it passes 6. `HandleSwipeRight` decrements it and wraps to 6 once it drops below 0. Both then call `LoadDetails(session)`, which calls `service.GetOutlookForToday(AppSession.User, session)` and validates the result. `OnResume` does the same fetch on a background thread and then, on the UI thread, calls `LoadDetails1(session)`. That method only validates and renders the list that was just fetched, so it does not fetch a second time. `LoadStoreDetails` and the initial setup also call `LoadDetails(this.session)`. So the value is an offset into a seven-day window, and the name `session` hides that.

The real need is readability, not behaviour. I'll rename the field and every parameter that carries it to `dayOffset`, and update the XML doc param to match. I'll rename `LoadDetails1` to `ShowOutlookDetails`, because its job is to show what is already loaded. The alternative is to merge the two methods and let `OnResume` call `LoadDetails` from the background thread. I'm not doing that. `LoadDetails` fetches and then touches views, so calling it off the UI thread would be wrong. Keeping the fetch on the worker thread and the rendering on the UI thread is the point of having two methods. `ShowOutlookDetails` still takes the offset parameter. It probably doesn't need it, but I'm leaving the signature alone so this stays a pure rename.

For the measure dispatch, the code compares `measure.measurename` against "TRAFFICOUTLOOKTODAY", "HIGHESTTRAFFICHOUR" and "LOWESTCONVERSIONRATEHOUR". Elsewhere the app already looks up resources through `EnumResourceLabels.X.ToString()`. Using `EnumResourceLabels.TRAFFICOUTLOOKTODAY.ToString()` and the other two entries ties these names to one source, so a typo fails to compile instead of silently skipping a slot. The edge case is exact spelling: `ToString()` of an enum member returns its identifier, so the members must match the server strings character for character, uppercase included. I still need to check that those three members exist in the enum this file sees and that their spelling matches. If they don't exist yet, they have to be added to the enum. The `//Filter Changes` comment above the filter button says nothing useful, so it goes.

Nothing else in this file should move. The wrap bounds stay at 0 and 6, the progress dialog handling stays, and so do the try/catch blocks and the order of calls in `OnResume`. Both renames are private, so I only need to search this activity for callers. The same cleanup is happening in sibling activities, for example renaming `multilinguaButton` and the catch-all `BackButtonHandler`, and dropping a duplicated `DecimalDigits == 0` check. None of those touch this screen's contract.

There is also a bottom-slot lookup through `service.GetResourceValue(measure.measurename)`. It passes the incoming name, not a literal, so it stays as it is.

A test should pin down that swiping left from offset 6 lands on 0 and swiping right from 0 lands on 6. It should check that each of the three measure names still routes to the correct view: top text and value for the traffic outlook, bottom name, value and time for the highest traffic hour, and the LCR branch for the lowest conversion rate. It should also confirm that resuming renders the data fetched for the current offset without fetching it again.